Stored-procedure calls built from this model break when the session identifier is not purely numeric. The session ID from the user's session goes straight into the generated EXEC text with no quotes, so a textual value ends up as a bare token and SQL Server rejects the statement or misreads it. The search and the four lookup calls (codes -101 to -104) should pass the session ID as a quoted string literal. When there is no session, they should still pass a real NULL. Every other model that builds these calls needs the same treatment, so logged-in users can load data again.

Each method here builds an EXEC string for SysDataSP. The user's entry ID goes first, then the session ID, then `Utils.valNull(search)`, then either the page number and page size or one of the fixed codes -101, -102, -103 or -104 with an id. Both session values come from `Utils.GetSessionValue` with a fallback of the literal text "null", and both are spliced in raw. That works for the numeric user entry ID. The session ID is a string, though, and raw splicing only works if it happens to look like a number. A token such as a GUID or alphanumeric key yields an invalid parameter list.

The fix has to quote the session ID without quoting the fallback. Wrapping the whole expression in quotes would turn a missing session into the string 'null' rather than NULL, and the procedure would then try to match a session literally called "null". I could change `GetSessionValue` or its default, but it is shared with `UserEntryID`, which must stay unquoted. `valNull` already handles text parameters, but I'm not sure how it treats an incoming literal "null". It would probably quote it as text. So I'm using `Utils.SingleQuotesExceptNull` around the existing `GetSessionValue(Sessions.SessionID, "null")` call. It quotes a real value and passes the "null" fallback through unchanged. The user entry ID, the search argument and the numeric arguments stay exactly as they are. I still need to check whether that helper escapes a quote inside the value and how it handles an empty string. An empty session ID would probably become '' rather than NULL.

The same raw splice of the session ID appears in many other models. Some use positional EXEC strings, some use named `@SessionID=` forms, and one uses a plain SELECT with `SessionID=`. All of them go through `Utils` or `MyCode.Utils`, and they all need the same wrap so the procedures see one consistent type. I'll search the project for every remaining `GetSessionValue(Sessions.SessionID` so none is missed.

A test should build these strings with a textual session ID set and check that it appears single-quoted in the second argument position. With no session, the same slot should hold an unquoted null. The leading user entry ID should stay bare in both cases, and the page values and the -101 to -104 codes should keep their positions and formatting.